The report page fills its grid by emitting script calls that pass each database value (zydm, fzr, xsmc, ynjjf, enjjf, snjjf, lhpyjf, zjf) as a single-quoted string. When a value contains an apostrophe, backslash, line break or something like a closing script tag, the generated script breaks and the grid fails to load or shows the wrong text. Every cell should show exactly what is stored, whatever characters it contains. This applies to both places the page builds the grid, so that names and notes with punctuation no longer break the report.

Right now both row loops in the page build a script string in `stmp` by concatenating `" cWeb.SetCellString(" + row + "," + col + "," + d + ",'" + dr["field"].ToString() + "'); "`. The row, column and sheet arguments are built from the loop counters `m`, `k` and `d`, and the last cell in each row is today's date formatted as `yyyy-MM-dd`. The eight data fields, however, are copied raw from the `DataTable` into a JavaScript string literal delimited by single quotes.

That is the root of the problem. An apostrophe in a name ends the literal early. A backslash starts an escape sequence. A carriage return or line feed is not allowed inside a literal at all. Because the script probably sits inside an inline script block in the page, a value containing `</script>` would close that block. U+2028 and U+2029 count as line terminators in older JavaScript engines. Each of these breaks the generated call, and usually every call after it.

I'll add one small private static helper, `JsEsc`, that takes the cell object and returns its text with every character that could matter written as a `\uXXXX` escape. That covers backslash, both quote characters, `<`, `>`, `&`, anything below a space, and U+2028/U+2029. I'm using the `\u` form for all of them rather than a mix of `\'` and `\\`, because it is uniform and the output contains no `<`, `>` or `&` that the HTML parser could act on. The double quote is included too, so the result also holds if the surrounding quoting ever changes. `HttpUtility.JavaScriptStringEncode` would be the obvious alternative, but this code base looks like it targets an older framework, so it is probably not available; a local helper avoids depending on it. Other characters, including CJK text, pass through unchanged, so normal data renders as before.

The helper takes `object` so the call sites stay close to what they are now: `JsEsc(dr["zydm"])` in place of `dr["zydm"].ToString()`. A `DBNull` still becomes an empty string via `ToString()`. A true null would throw, just as it does today. The date cell and the numeric coordinates need no escaping because their format is fixed. The helper writes plain `StringBuilder` while the existing field spells out `System.Text.StringBuilder`, so I still need to check that `System.Text` is imported in the file, or else qualify the name.

Both loops get identical treatment: the one near the top of `Page_Load` and the second, apparently duplicated, block further down. All eight data fields in each must be wrapped. Missing one would leave the same breakage in that column. I'm not merging the two loops here, to keep this change focused.

A test should feed a row whose fields contain an apostrophe, a backslash, a double quote, a CR/LF pair, `</script>`, `&`, U+2028 and plain Chinese text. It should then assert that the generated `stmp` parses as valid script and that each `SetCellString` call receives the original string unchanged. It should also check that ordinary alphanumeric values produce exactly the same output as before, and that an empty or `DBNull` field produces `''`.